The customer and rat tutorials on the first level never start. Customers and rats walk in through the door, but nothing registers their arrival, so the shift tutorial never shows "A customer!" or "A rat!". Arriving actors should set off these tutorials so that new players get guided through their first shift.

The scene host builds the Actor template (the base for customers) with only an Animator, a sprite child and a facing/gun hierarchy. The rat template likewise has an Animator and a word object but nothing physical. The door is getting a child trigger collider that starts tutorials when something passes through it. Unity only sends 2D trigger callbacks when one of the two colliders has a Rigidbody2D, so these templates need a Rigidbody2D and a BoxCollider2D. Putting the body on the actors, not the door, fits because they are the ones that move. I still need to check the new bodies' settings, probably kinematic or zero gravity, so physics doesn't start moving actors that are positioned by script.

The test should start level 1-1 with tutorials on and check that "A customer!" appears. It should spawn a rat and check for "A rat!", then confirm that CustomerSpawn and RatSpawn, along with the dish tutorials, are saved in TutorialIsDones.